In the standard DXF colour palette, the odd shades of each hue (13, 15, 17, 19, 23 … 249) come out wrong. They are meant to be darker versions of the pale tint at 11, 21 … 241. Instead each one matches the even shade just below it, so 13 equals 12. Entities that use these colour indices, such as a polyline with colour 13, show up in the wrong colour, and two palette entries can't be told apart. The odd shades should darken the pale tint, the same way the even shades darken the full hue.

The loop over i from 1 to 24 fills entries i*10+3, +5, +7 and +9 by scaling an existing colour by 0.8, 0.6, 0.5 and 0.3. It reads the base from aStandardColors[i*10], which is the full hue. That is the same base the even shades use. The comment above the loop already says the odd shades are supposed to scale the pale tints at 11, 21 … 241 and that reading index i*10 makes 13 equal 12. So the intent is clear and only the index is wrong.

The fix is to read from i*10+1 in all twelve component reads. I'll keep the factors and the int truncation the same so the even shades are untouched and the odd ones line up with them. The tints at i*10+1 are assigned before this loop, since entry 241 is set just above it. I still want to check that every index from 11 to 241 in steps of ten is filled at that point. If one isn't, the new code would read an empty colour. The grey ramp from 250 on is a separate step and doesn't change. I'll rewrite the comment to state the intended behaviour, for example that 13 is 11 times 0.8, rather than describe the bug.

A test should check the values themselves, not only that 13 differs from 12. Take pale red (255,127,127): index 13 should be (204,101,101), index 19 should be (76,38,38), and index 12 should stay (204,0,0). Checking 243 covers the last hue, and a DXF read that uses colour 13 shows the entity gets the corrected colour.